The termination provision for a past competence undercounts vacation. Suppose an employee's acquisition period ended before the reference dismissal date but the vacation was only granted later. Ana's 2024/25 period, taken in 07/2025, is an example. Provisioning as of 12/2024 treats those days as already settled, because the balance reflects the later grant. As of that date, the period should be owed whole, so historical provisions match what was really due then.

Today the vacation part of the provision walks the employee's closed acquisition periods. For each one not Concluida, Perdida or Cancelada, it adds SituacaoFerias.NumeroDiasSaldo to diasVencidos. It then moves aquisitivo past TerminoAquisicao, and later counts whole periods and the running twelfths up to the projected end. The saldo is the current state, not the state at the dismissal date. When the provision is run for an earlier competence, vacation calculated after that date has already reduced the balance, or marked the period concluded, so those days disappear from what was owed then.

I'll keep the saldo logic and, for every period, add back the days of the calculations that start after the reference date. I take them from GetCalculosFerias(false) filtered by DataInicioPeriodoFerias.Date > demissao, summing DiasGozo plus DiasAbonoPecuniario, since sold days also consumed the balance. I apply this regardless of situation, because a period taken entirely later is probably Concluida with zero saldo. Vacation starting on or before demissao stays consumed. I'm not rebuilding the state from scratch because the existing saldo already accounts for losses and manual adjustments. Separately, the salary should come from the history at that date rather than today's. A test on the 12/2024 provision should pin Ana at 3.000,00 with her 2024/25 period counted whole, plus Diego's 2.400,00 line.